The database task that deletes objects is very hard to read and maintain because the calls it makes into the connection, name validator and trace logger go through short, opaque names like `d`, `jg`, `b`, `ce`, `a` and `c`. You cannot tell from the code which call opens the connection, which closes it, which runs SQL or which writes a trace line. I want this task, and the other database tasks that share these helpers, to use descriptive names, with no change in behaviour. The goal is easier review, debugging and future changes.

The `Run` method of the delete-object task, and a second method later in the same class, follow one pattern. Each opens the connection, builds a schema statement when the connection's schema name is valid, disconnects, and runs that statement. It then commits, sets `completionCode` and adds a message, or logs a failure on `DB2Exception` or any other exception. In the `finally` block it closes the connection if one exists. The logic is sound, but every step goes through names that carry no meaning. `DbConnection.d()` opens, `DbConnection.jg()` closes, `DbConnection.ce` is the schema name, `DbConnection.b(string)` runs a statement, and `NameValidator.b` checks that a string is usable. On the tracer, `trace.a` with a method name is entry, `trace.a(50, 0)` is exit, and `trace.c` is an informational line.

The cause is simple. The members these tasks depend on have unclear names, so every reader has to work out their meaning again from context. The fix is to give them names that say what they do: `Open2`, `Close2`, `SchemaName`, `ExecuteQuery`, `NameValidator.IsValid`, and on `TraceLogger`, `TraceEntry`, `TraceExit` and `TraceInfo`. Then every call site in the task classes follows. I am keeping `Open2`/`Close2` because other task code already calls `DbConnection.Open2()`, so that name is in use rather than something to invent.

A blind rename by identifier would be wrong, because these short names are overloaded. On the connection, `b(string)` runs a single statement like the schema setter, while `b(string, parms)` in the routine-execution task returns a data set. So the one-argument form becomes `ExecuteQuery` and the parameterised form becomes `ExecuteSql`. The same care applies to `jm`, which fills a result set for stored procedures. On `TraceLogger`, the `a` overloads split by signature into `TraceEntry`, `TraceExit(int, int)` and `TraceExit(int, bool)`. The assertion-style `a(bool, int, string)` and `a(int, string, int)` stay as they are for now, so I must not touch any call that binds to those. `trace.a(50, 0)` binds to the int exit overload, so `TraceExit(50, 0)` is correct.

Some work goes beyond this file. The `using IBM.Data.Tools.db2vcnui` directive here is probably there only for members that now resolve elsewhere, so I plan to drop it. I still need to confirm nothing else in the file needs that namespace. The other tasks that do not use `db2vcmui.nongui` directly lose that directive in the same way. Every task class that calls these helpers needs the same renames, or the build breaks. That includes the routine executor and its debug variant, which use the tracer, and the debug variant also uses `NameValidator` on `SessionID`. The compiler will point out any call site I miss, which makes this refactor fairly safe to do in one pass.

The edge cases are all about keeping behaviour the same. The schema statement must still be built only when `IsValid(SchemaName)` holds. On `DB2ZOS` it must still use `set current sqlid` with apostrophes doubled and a null schema coalesced to empty. Elsewhere it must use `set current schema`. The statement must still run only after `Disconnect()` and only when both the schema name and the statement are valid. `Close2` must stay in `finally`, guarded by the null check, so the connection is released on both failure paths. `completionCode` must stay 1 on success and 2 on failure.

Tests should pin down those semantics and not the names. With a DB2 for z/OS platform and a schema containing an apostrophe, the statement passed to `ExecuteQuery` should be the `sqlid` form with the quote doubled. On other platforms it should be the `set current schema` form. With an empty schema, no statement should run. A failing delete should still close the connection and report completion code 2, and a successful one should report 1 and the "executedSuccessfully" message.